This class carries a number of casts that do nothing: objects already of the right type are cast to that type, or to a base type they already satisfy, and an integer is cast to double in a division whose other operand is already double. They make the crusher-LO checks, the bucket-count rounding and the list-sweep cloning harder to read, and they may draw redundant-cast warnings. Please remove them so the code states only what it needs. Behaviour must not change: crusher detection, the rounded bucket counts and the cloned list-sweep entries must come out exactly as they do today.

Several places in this class cast to a type the expression already has. The crusher-LO property casts m_SweepSynthesizer to LogicalMeasHW before reading Requires. The segment-initialisation conditions do the same with activeSynth before checking Requires.Contains("Crusher"). In the two bucket-count computations, sweepSegmentInfo.NBuckets is cast to double even though DecimationFactor is already cast to double on the other side of the division. When list-sweep entries are cloned, parameters.HWAccListSweep[si_hw] is cast to HWAccListInfo before Clone is called, and the result is then cast down to HWAccListSweepInfoForLS or HWAccListIQInfoForLS anyway. None of these casts is needed for the code to compile or to choose an overload. Similar cleanups are being made in other files, so this is one part of a wider pass.

I am dropping only the redundant cast and leaving each expression otherwise as it is. I could also tidy the surrounding code. In the clone branches, listSweepInfo is assigned a fresh instance that is overwritten on the next line, and the copied fields are read through repeated downcasts of the source entry. Changing those would alter what the code visibly does, even if the result looks the same. This pass should touch only the casts, so the outer downcasts to the LS-specific types stay, because they narrow the result of Clone to the LS-specific type.

The arithmetic case is easy to confirm. With NBuckets an int and the divisor a double, C# promotes the int to double, so the division, the Math.Ceiling, the multiplication back by DecimationFactor and the truncation to int all give the same result. The "+= 10 - NBuckets % 10" rounding after it does not change.

The member-access cases need more care. Removing an upcast is safe only if the member reached through the declared type is the same member reached through the base type. If the declared type of m_SweepSynthesizer or activeSynth has its own Requires that hides the LogicalMeasHW one with `new`, the cast currently selects the base member, and dropping it would switch to the hiding one. The same applies to Clone on the element type of HWAccListSweep: a `new` Clone there, or a Clone exposed only through an explicit interface implementation, would change the resolved method or break the build. Before editing I need to check the declared types of m_SweepSynthesizer, activeSynth and the HWAccListSweep collection. I need to confirm that Requires and Clone resolve to the same members with or without the cast, either because they are inherited unchanged or because they are virtual overrides, which dispatch the same way in both cases.

Nothing else in this file depends on these casts, so no callers need to change. If the member check finds a hiding member, that cast is not redundant and has to stay.

A test should fix the observable results in place. For the crusher property and the two SSM gate conditions, it should cover a synthesizer whose Requires contains "Crusher" and one whose Requires does not, and show the same decision as before. For NBuckets, it should cover settling-bucket counts that are and are not exact multiples of DecimationFactor, plus a case where the total after rounding to the decimation factor is already a multiple of 10 (the rounding then adds a full 10). The expected counts and the derived StopFreq should be checked. For cloning, it should check that both list-entry types come back as the right concrete type and are separate objects from their sources, with NBuckets, PreAmpMode, AutoFEGain, EAttenBypass and MixingBand carried over.